Several things in the log reader go wrong around repeated or failed runs. Clicking Query again right after cancelling freezes the window, and so does starting Copy All or Export All again while the previous one is still ending. A day file that is locked or cut off mid-way ends in an unhandled error rather than a clear message, and files opened for the query can stay locked afterwards. A query that finds nothing leaves the previous results on screen. A cancelled copy can put partial text on the clipboard. Runs should recover cleanly, report what went wrong, and release every file.

Before starting a new run, the query handler waits in a loop on the UI thread: while runBackgroundWorker.IsBusy it sleeps for 100 ms. The copy-all and export-all handlers use the same loop for their workers. The catch is that a BackgroundWorker stays busy until RunWorkerCompleted has run, and that event is delivered on this same UI thread. A thread that only sleeps never processes the message, so IsBusy never clears and the window hangs. I will call Application.DoEvents inside each of the four loops so the completion can be handled. The loop still checks IsBusy every time round, so RunWorkerAsync is only called once the worker is actually free. The tests I want are a double PerformClick on runButton that still ends with the full day's records and the button back to "查询(&S)", and a copy-all and export-all each started twice from the menu that still produce their four lines.

In RunBackgroundWorker_DoWork_Task, one reader is opened per calendar day. The catch blocks handle FileNotFoundException, DirectoryNotFoundException and SecurityException. Each shows a message and returns an empty list, but the readers and streams opened for earlier days are never closed. Each of those catch blocks needs to close everything in reader_list and stream_list before returning.

ReaderSearchRecords is the next problem. If a day file is cut off, it throws an XmlException, and the cleanup that follows it never runs. I will wrap the call in a try with a finally that closes every reader and stream. I will also catch XmlException there, show "XML文件错误。" with ex.SourceUri so the user can see which file is broken, and return an empty list. A test should truncate the 14th's file, run the task directly over the 13th and 14th, expect one message that starts with that text and ends with the file name, and then open both files with FileShare.None to prove they were released.

A locked file throws an IOException that none of those catches handle, so it reaches the worker and arrives as e.Error. Today RunBackgroundWorker_RunWorkerCompleted_Task casts e.Result straight away. Reading Result on an errored run throws again. I will check e.Error first: if it is set, show "查询出错。" with the error message and skip the Result. I prefer this to adding another catch in DoWork, because it covers any failure the worker has, not just this one. The test holds the day file open exclusively while running and expects exactly that one dialog, then the run button back to its query label.

That same method returns early when there are no records, or now when there is an error. In that case recordList and both list boxes still hold the previous query's results, which is misleading. In that branch I will reset recordList to a new empty list and point mainRecordListBox_RecordList at it. I will also clear the items from mainRecordListBox and secondRecordListBox before returning.

Finally, when the copy-all loops see CancellationPending they break, and the text built so far is handed back. That is probably what puts partial text on the clipboard. Returning string.Empty instead means a cancelled copy gives back nothing. I still need to check how the caller handles an empty string, so that it leaves the clipboard alone.